The document code still refers to the old names for the sales document family and for note rows. Those names no longer match the unified document enumerations used across the project. The references should use the current members so the code compiles again. Sales lookups and note-row inserts must keep storing the same values in the database.

In this file, the lookup that finds sales order classes and sales delivery note books filters on @TipoFamiglia. It passes TipoFamigliaDocumento.Vendite. The routine that writes a note row sets @tipoRiga from TipoRigaDocumento.Note. Elsewhere the project is moving to single canonical members. For the sales family that member is TipoFamigliaDocumento.CicloAttivo. For rows, TipoRigaDocumento.Nota replaces Note, Descrittiva, NoteGenerali and TestoLibero, Servizio replaces Servizi, and Nessuno replaces NonDefinito. So I switch this file to CicloAttivo and Nota. An alias or obsolete shim would keep several spellings of the same concept alive, so I don't add one.

Both values go to SQL as DataType.Int, so what reaches the database is the numeric value. I still need to check that CicloAttivo has the integer the tables store for the sales family, and that Nota has the integer used for note rows. If either differs, existing data breaks quietly. Any other file still using the removed names also has to move. A test should confirm two things. The family lookup still returns only sales classes and books for the given year. A generated note row is stored with the note row-type value.